The simulation step code is hard to read and review. Locals have meaningless names like list, list2, list3, list4, intent2, intent3, key2, hashSet, value and flag. Some calls carry redundant noise: an explicit null argument, a spelled-out generic argument, a wrapped comparison delegate, and a temporary flag that is used once. Because the intent-resolution loop is order-sensitive, this makes its logic easy to misread. Please make it readable with descriptive names and plain idioms, and match the same cleanup in nearby grid and simulation code. Simulation behaviour, ordering and results must not change.

The simulation code works in two phases. First it gathers every grid object, sorts them with PrioritySorter, resets the ones that are not destroyed, and queues an intent for each through TryAddIntent. Then PerformSimulationStep empties _intentBuffer bucket by bucket, lowest priority number first. For each bucket it copies the intents into _tieCache and rebuilds _intentsByPosition from pooled lists. It then works out each intent's conflicts from that position map and calls HandleConflict or ExecuteIntent. Any affected objects have their pending intent removed and recalculated. TryAddIntent and RemoveIntent keep _intentBuffer, _intentBySource and the pooled sets consistent, and empty buckets are dropped so the outer loop ends. None of that is wrong. The problem is that the names give no help: list, list2, list3 and list4 are four different collections with four different roles, and intent2 next to intent3 hides which one is the current intent and which is the other party.

The change is a rename plus a few idiom tidy-ups, with identical semantics. The affected-objects accumulator becomes affectedObjects. The per-position lists become intentsAtPosition. The loop variables become intent, other and position. The priority set becomes bucket in all three places where it appears. In the first method I can reuse the name gridObject in the second foreach, and intent in the conflict loop. C# scopes each foreach variable to its own loop, so reusing a name does not shadow anything. I also replace the single-use flag with an inline out var inside the condition. The && still short-circuits, so RemoveIntent runs only when TryGetValue succeeds, exactly as before.

A few call sites lose redundant syntax. new Comparison<GridObject>(PrioritySorter) becomes the bare method group, which the compiler converts to the same delegate type. First<KeyValuePair<int, HashSet<Intent>>>() becomes First(), and the type is inferred identically. For _grid.GetObjects(objects, null) I want to drop the trailing null. Before I do, I need to check the grid's GetObjects signature. Dropping the argument is only equivalent if the second parameter defaults to null, or if a one-argument overload behaves the same. The step-condition code is moving to grid.GetObjects(it) as well, which suggests the default exists. I will still confirm that overload resolution does not pick a different method.

I prefer this over a bigger restructure, such as extracting the position-map build or the conflict gathering into helpers. The loop depends on subtle ordering rules that the comments explain. The bucket is copied into _tieCache because handlers change the live set. Disposed intents with a null Source are skipped. Affected objects recalculate only if their intent was still pending. Moving that code around risks changing when RemoveIntent and TryAddIntent run relative to each other. Renaming in place keeps every comment next to the statement it describes.

The same kind of tidy-up goes into the surrounding files so the codebase reads consistently. In the grid code, obstacle becomes gridObject, pos becomes cell, p becomes offset, newPos1 becomes newFloorHeight, and sub and pathed become step and pushed. The Vector3 parameter of ToUnitDirection becomes v. The step condition's nullable comparison collapses to StepLimit <= stepCount. That is a lifted comparison, which is false when StepLimit is null, matching the old explicit HasValue check. The unused PooledList wrapper there also goes, along with its now unneeded using directive.

Testing should pin down that nothing observable moves. The best check is a deterministic simulation run over a level with conflicting moves, pushes and items in several priority buckets. Its per-step grid state and affected-object callbacks should match the current behaviour exactly. That covers the first phase keeping PrioritySorter order and the conflict loop still skipping intents whose Source is null. For the step condition, a test should check three cases: a null limit never ends the run, a limit of 5 ends it once stepCount reaches 5, and the required-items pruning still drops types absent at validation.